The sound alarm action crashes when it is executed with a null monitored object or with an object that has no alarm info. Those calls should be skipped quietly rather than throwing, so that one incomplete object cannot break alarm processing for everything else.

Right now `Execute(ObjMonitoredVM objvm)` dereferences `objvm.AlarmInfo.Model` straight away to start `PlaySound` asynchronously through the `AlarmFun` delegate's `BeginInvoke`. The doc comment admits it needs a non-null object and alarm info. In practice callers can probably pass objects whose `AlarmInfo` is not set yet, and then this throws a NullReferenceException on the caller's thread before anything plays. I'll guard both `objvm` and `objvm.AlarmInfo` and skip the invocation when either is null. I'll keep returning true, as the method already does on every path, so callers see no change in the result. I'll also update the summary comment so it no longer claims non-null input is required.

I won't guard inside `PlaySound`. The exception happens before that method is reached, so a guard there would not help. A null `Model` inside a valid `AlarmInfo` still reaches `PlaySound` and probably deserves a look there. Tests should check three cases: passing null does not throw and returns true, passing an object with null `AlarmInfo` does the same, and a populated object still triggers playback.